Both ways of talking to wFirma, the key-based path and the OAuth path of the OSS edition, must decide whether a failed call to invoices/add is a refused write. Today each makes that decision on its own, and their URL tests differ. A rejected invoice could then be reported as a refused write on one path and as an authorisation or generic error on the other. Both paths should follow one rule so they always agree.

In WfirmaApi.PostXml the error handler throws WfirmaWriteRejectedException when the URL starts with InvoicesAddUrl (ordinal comparison) and the status is 400, 401, 403, 422 or 429. This check sits ahead of the generic 401/403 credentials branch. The OAuth path does the same thing with its own copy of the rule, but it tests url.Contains("/invoices/add?"). These two conditions can drift apart, and they already match URLs in different ways. I'll move the rule into one internal static method, IsRejectedWrite(url, status), in WfirmaApi and call it from both places. Passing an int status rather than an HttpStatusCode suits the OAuth side, which already works with an int. The null-response guard stays at the PostXml call site, and the rejected-write check stays ahead of the 401/403 branch on both paths so a refused invoice is never reported as a credentials problem.

The OAuth path now inherits StartsWith(InvoicesAddUrl) in place of Contains. I still need to confirm that the OAuth URLs are built from the same InvoicesAddUrl prefix. If they aren't, a rejected write there would fall through to the OAuth authorisation error or the generic error. Tests should check that IsRejectedWrite is true for each of the five codes on an invoices/add URL. They should also check it is false for 200, 404 and 500 on that URL, and false for 401 on some other endpoint.